When the thumbnail view attaches to a preview pane, the pane's start page is not selected: the view comes up with nothing highlighted. Also, code subscribed to the control's SelectedIndexChanged event never hears about selection changes. Both should work so that the selection reflects the current page and listeners stay in sync.

In the attach method I set CurrentPageIdx to PreviewPane.StartPageIdx and only then call _reset. The comment there assumes _reset carries CurrentPageIdx across its rebuild. But _reset only keeps a selection that already exists, and when the list is still empty nothing can be selected, so the assignment is lost. The fix is to call _reset first and assign CurrentPageIdx afterwards, once the items exist. I also need to rewrite the comment so it no longer claims the old ordering was required. A start index beyond the rebuilt item count is probably still possible, and how the setter handles that deserves a look.

Separately, my OnSelectedIndexChanged override updates the navigator when ThumbnailNavigation is set, but it never calls base.OnSelectedIndexChanged(e). Because of that, the SelectedIndexChanged event never reaches subscribers. I'll add the base call at the end, after my own handling, so listeners see the navigator already refreshed. Tests should attach to a pane with a nonzero StartPageIdx and assert that the matching item is selected, then change the selection and assert that a SelectedIndexChanged handler fires.